The next-level reward popup goes stale. It works out the player's next level and its rewards only once, when the popup is first built. After the player levels up, opening it again still shows the old "Lv." number and the old rewards. The popup should show the correct next level and its rewards every time it appears. It should also handle a level that has no rewards.

Right now `onInit` reads `AccountManager`'s player level and adds one. It writes "Lv.{n}" into `LevelLabel` and loads the `Cell_ItemDefault` prefab. It then adds one child per entry from `getUserLevelUpReward` into `RewardGrid` and repositions the grid. Because this happens in `onInit`, it probably runs once per popup instance. A reused popup never picks up a new level. And if I simply moved the same loop into a per-show hook, each show would add more children to the grid without clearing the old ones. So I move the work to a `UIUpdate` override, which seems to run each time the popup shows, and calls `base.UIUpdate()` first. Label and grid handling go into a dedicated next-level reward cell that takes the level and reward list through `setReward`. That cell owns clearing and rebuilding, so the popup no longer handles raw `NGUITools.AddChild` calls.

When the reward list is null, I pass an empty list instead, so the cell never has to check for null. The prefab needs the new cell wired into the `NextLevelReward` field, and the old label and grid fields are gone. The scripted lobby setup probably needs extra taps to get past what appears on entry now. A test should check that after a level-up, reopening the popup shows the new level and only that level's rewards, with no duplicate entries.